ScrollerData prefixes every member access with a redundant "this.", which clutters the code and does not match the style used elsewhere in the project. The class should be tidied to drop those qualifiers and keep its behaviour exactly as it is now.

ScrollerData lazily caches the renderer's material in m_CMaterial through the AttachedMaterial getter. It reads the scroller's local x scale in another property. Update shifts the "_MainTex" offset by ScrollRate times Time.deltaTime. Every one of these reaches its fields and properties through "this.", though no local variable or parameter shadows them, so the qualifier adds nothing. I am only removing the qualifier. I am not renaming fields or restructuring the lazy getter, since that would widen the change past a style cleanup.

The one thing to check is that no name becomes ambiguous once "this." is gone. In these members the only bare names are the class's own fields and properties, plus the static Time, so nothing else should need to change. Behaviour should stay identical. A simple check would confirm that the offset still advances by ScrollRate times deltaTime each frame, and that the material is fetched from Scroller only once.